Connecting to a gateway reports success even when the requested gateway is out of range, as long as the Wi-Fi interface is still connected to some earlier gateway. A failed switch should report failure so the tool never acts on the wrong device.

The connect routine polls the interface in a loop counting down from 10000 in steps of 500. It treats `iface.InterfaceState.ToString() == "Connected"` as success, then records `lastConnectedSerial = _ssid`. If I am already on 18M00000001 and ask for 18M00000009, which is not in range, the interface stays connected to the old network. The check passes, and the method returns true and records the wrong serial. I will tighten the condition so it also requires `iface.CurrentConnection.profileName` to equal `_ssid`. Matching on the profile name fits because the routine already keys its work off `_ssid`, and it avoids adding a separate post-connect lookup.

The existing test never covers this case. It only tries the out-of-range gateway after `RemoveGateway`, when nothing is connected. I will reorder it to connect to 18M00000001 first, then assert that `ConnectToGateway("18M00000009")` returns false and that `CheckForGatewayProfile` is false. After that it reconnects to 18M00000001, confirms the profile exists, removes it, and confirms the profile is gone. How `CheckForGatewayProfile` picks its target after a failed connect probably still needs a look.